The water manager is still a placeholder. Every public call on it throws "not implemented", so the sleep and overnight flow fails as soon as it touches water. That flow covers sleeping in the bed, the overnight pass, the children's HUD and the weather. It cannot ask where the simulated window is, spawn water, or hand water to the overnight pass and take it back. We need a working manager: a simulated window that follows the player, water outside the window kept in a ledger, and spawning and the overnight hand-off that return sensible results instead of throwing.

Right now `WaterManager` exposes `TryGetWaterWindowBounds`, `SpawnWaterAtCell`, `PrepareLedgerForOvernight` and `RefreshSimulationWindowFromLedger`, and every one throws `NotImplementedException` with the sleep/overnight issue title. `WaterLedgerTexture` has a private setter that nothing ever assigns. The class summary already describes the design: a window of simulated cells around the player, plus a ledger that holds the water outside it. The methods just need to carry that out.

I'll keep the window on the CPU as a flat `float[]` of `windowSize * windowSize`, with amounts from 0 to 1 and an origin in map cells. The ledger will be a dictionary keyed by cell that only holds wet cells. I considered a dense float array for the whole map, but at the default `size` of 4096 that is a very large allocation, and most of the map is dry. Keeping the ledger only on the GPU would force a readback every time the window moves. The render texture is still needed because the overnight kernels read it, so `Awake` creates a single-channel float `RenderTexture` of `size` by `size` and `OnDestroy` releases it. `PrepareLedgerForOvernight` currently only folds the window into the dictionary. How the dictionary gets into that texture still needs a look before this is finished.

The window follows `Camera.main` in `Update`. I centre the origin on the camera's floored x and z, then clamp it so the window stays inside a map centred on the origin. The window only moves once the new origin is more than a quarter window away on either axis. Without that margin it would reshuffle every frame while the player walks. When it does move, I write the old window into the ledger and then reload the new area. Cells shared by both positions go out and come straight back, which keeps the logic simple. Reloading removes those cells from the ledger, so a cell's water lives in exactly one place while the window covers it.

Edge cases I care about. Before the first `Update`, or with no main camera, there is no window. In that state the bounds call returns false, spawning returns false, and refresh does nothing. The bounds use an exclusive max of origin plus `windowSize`. Spawning clamps both the added amount and the resulting sum to 0–1, so overfilling a cell saturates it instead of overflowing. Only positive amounts are stored in the ledger, which keeps dry cells out of it. `PrepareLedgerForOvernight` returns false if the texture is missing or not created, so callers can skip the overnight pass cleanly. I'm also adding a read-side query that returns a cell's water from either the window or the ledger. Callers need it, and tests need it.

Other pieces move alongside this. The heightfield meshes need a way to regenerate after the terrain changes overnight. The nav manager raises roof-change events from terrain edits. The sleep flow probably calls prepare before the overnight kernels and refresh after them, and that ordering should be checked in the caller.

Tests should pin down these behaviours. Spawning inside the window succeeds and can be read back. Spawning outside returns false. Repeated spawns saturate at 1. The bounds report false before a window exists. Moving the window far enough sends water to the ledger, and it comes back when the window returns. A prepare-then-refresh round trip leaves every amount unchanged.